Several service helpers in this file misbehave on ordinary input. Extracting the "/upload" path from an image URL fails when the URL has no "?" query string. Looking up users by city returns nothing when only one city is given, with no comma. The user award status check always reports "not yet awarded". All three should return the correct result for these normal cases.

The path helper takes IndexOf("/upload") and LastIndexOf("?") and calls Substring between them. With no "?", LastIndexOf returns -1, the length goes negative, Substring throws, and the empty catch swallows it, so callers never get the path. I'll treat a missing "?" as "to the end of the string", which keeps the existing behaviour when a query is present. Both GetUserListByCity overloads guard with city.Contains(','), so a single city such as "Beijing" is rejected before the Split loop runs. Split on a single value already yields one element, so removing the comma requirement is enough. GetUesrAwardStatus passes the column name as @0. A column cannot be a bound parameter, so the query compares a string literal to content and never matches a row, and the method returns true. I'll put the column name into the SQL text with string.Format and renumber content and id to @0 and @1. I should check that every caller passes a fixed column name.

The same comma guard and "?" handling appear in sibling services, and I'm fixing those the same way. Tests should cover a URL with and without a query string, a single city and a comma-separated list, and award status for a matching and a non-matching row.